The upgrade screen of the speed car uses local names that say nothing and do not match the other car screens. Prices are numbered (costo, costo2, costo3), and the progress-bar offsets mix names like sizemautotest, sizesuspautotest and sizemauto. The agility, acceleration and start car screens are moving to one shared, descriptive Italian naming for the same quantities. The speed car screen should follow the same scheme so the screens can be read and compared side by side. Prices, bar drawing and purchase behaviour must stay exactly as they are.

The speed car upgrade GUI computes three unlock prices from PlayerPrefs. The engine costs 12000 plus 8000 per level of speed_motore_sbloccato. Suspension costs 6000 plus 6000 per level of speed_susp_sbloccato. Steering costs 10000 plus 7000 per level of speed_sterzo_sbloccato. Each price goes into the "buy (...)" label, into the soldi check and into the deduction. Each category also draws a bar. The offset is Screen.width*0.23f times the level divided by 4, and the top slider is drawn at that offset minus the full 0.23 width, so only the unlocked fraction shows. The lower "UPGRADES" section does the same for the installed levels in speed_motore, speed_susp and speed_sterzo, using topslider2.

Nothing is broken. The problem is readability and consistency. The prices are costo, costo2 and costo3, so a reader has to check the formula to know which part each one prices. The unlocked-bar offsets carry a leftover "test" suffix: sizemautotest, sizesuspautotest, sizesterzotest. The installed-bar offsets are sizemauto, sizesusp and sizesterzo, which look almost the same as the unlocked ones even though they read different keys. The sibling screens are being moved to one vocabulary: costomotore and costosospensioni for prices, and barrasbloccatomotore and barrasbloccatosusp for unlocked bars. I want this file to match that exactly, so a search for one name finds the same thing in every car class.

So I rename only. The prices become costomotore, costosospensioni and costosterzo. The unlocked bars become barrasbloccatomotore, barrasbloccatosusp and barrasbloccatosterzo. The installed bars become barrainstallatomotore, barrainstallatosusp and barrainstallatosterzo. Keeping sbloccato and installato in the names separates "bought" from "fitted", which is exactly the confusion the old names invited. Pulling the per-category blocks into a shared helper would cut the repetition, but that is a larger change spread over four classes. The other screens are being renamed in place, not refactored, so I do the same here and keep the change mechanical.

Each name is used in several places: the label string, the affordability check and the subtraction for prices, and the Rect x position for bars. Every use has to change together. A missed reference would not compile, since the old name would no longer exist. It would also be a bug if it happened to match another local. C# rejects a local whose name clashes with another in an enclosing or overlapping scope. So I still need to check that nothing else in this OnGUI method already declares costomotore or any of the barra names, for example in another branch of the same method.

The arithmetic must stay byte-for-byte the same. The bar expressions multiply a float by an int before dividing by 4, so the division is already floating point. I leave the /4 as it is rather than copying the /4f used in another screen, which would be a change for its own sake. The "< 4" guards on the buy buttons, the ding() calls and the else branches stay as they are.

To test, I would pin down behaviour that should not move. At levels 0 and 3 the buy labels should read 12000 and 36000 for the engine, 6000 and 24000 for suspension, and 10000 and 31000 for steering. A purchase with enough soldi should deduct exactly that amount and raise the matching sbloccato key by one. Each button should disappear at level 4. A bar at level 2 should start at minus half its width, so half of it is visible. A compile check is the main guard against a stale reference, and a quick visual check of all six bars confirms nothing shifted.